The track-bar countdown on the main form behaves as if its state lived in two places. Different parts of the form refer to it under different names: the start/stop button, the scroll handler and the sound entry use one, while the reset routine, the blinking while paused and saving the configuration use another. Resetting, pausing and the start and end sounds should all act on the same countdown, and sounds loaded from the configuration should be the ones saved back. The settings file format must stay readable by existing installations.

Right now the start/stop button handler, TrackBar1_Scroll, the sound-entry code and the two sound preview checkboxes read and write timerTrackBack. The configuration loader also writes timerTrackBack.soundStart and soundEnd. setTrackBar, the clock tick that blinks the button while paused, and the configuration writer use trackBackTimer. If both names resolve to separate fields, they hold separate flags, counters and sound paths. setTrackBar would clear flgCountDown and flgWait on one object while the button reads the other. The tick would blink on a flgWait that the button never sets. A sound loaded from the file would be saved from an object that never received it. If only one name exists, the form probably doesn't build. Either way, the countdown state needs exactly one home.

I'm settling on one name, trackBackState, and using it everywhere. I won't keep one of the old names and patch the other. Neither old name is consistent with the rest of the form, and "Timer" in both invites confusion with the actual WinForms timers and the sw_TrackBar stopwatch. The name says what it is: the state the track-bar countdown keeps. I still need to check where the field is declared and make sure there is exactly one declaration of the right type. Any leftover declaration of the old names should go, so a stray reference fails to compile instead of silently using a second copy.

The configuration keys are a separate matter. The loader matches the literal strings "timerTrackBack.soundStart" and "timerTrackBack.soundEnd", and the writer emits the same strings. Those are data in users' settings files, not identifiers, so they stay exactly as they are. Only the field on the right-hand side changes. That way an existing file still loads, and a file saved after the change is still readable.

I'm not changing behaviour inside the button handler in this step, only which object it talks to. It still guards on the delay left over from the previous run plus nudTrackBarVal before reloading nudStartDelay, as its comment says. It still sets TrackBar1.Value to the delay count, which relies on that count staying within the 600-unit maximum set just above. The minutes/seconds branch and the 10 * 60 threshold also stay put. Mixing a rename with logic changes would make any regression hard to attribute.

In the same start-up code, the setFunc(funcNo) call for the user-defined functions moves up. It comes straight after the configuration is loaded and applied, ahead of reading the licence file, instead of after the block that disables buttons and marks the title. The form's user-defined setup then happens right after its settings are in place, whatever follows. I also need to search the whole form for any other reference to the two old names, for example in timer tick handlers or Form2 interactions.

Tests should start Form1 in an empty working folder with the dialogs answered. A first test pins down start-up: the warning text shown, the title prefix, the clock label close to now, the disabled buttons, and the Sound, Dat and Log folders created. Beyond that, the useful checks are these. After setTrackBar, the flags the start button reads are cleared. Pressing the button twice leaves flgWait set, and the tick then toggles the button colour. A sound path written into the configuration, loaded and saved again, comes back unchanged under the same key.